If PulseLight's duration is 0, the pulse coroutine never yields. It spins forever inside one frame and hangs the game. A zero duration should instead pulse every frame without freezing, so a misconfigured light cannot lock up the scene.

Right now the pulse coroutine runs an endless outer loop with two halves. Each half is a while loop on time < duration/2. When duration is 0, both conditions are false from the start, so neither body runs and neither yield return null is reached. The outer while(true) then repeats with no yield, and Unity never gets control back. The comment already there says as much.

I want each half to run at least once, so I am turning both loops into do-while loops. A guard that clamps duration or skips the coroutine would also work, but this keeps the behaviour the same for positive durations and needs no extra field. With duration 0, time/(duration/2) becomes a division by zero. Since time is positive after adding Time.deltaTime, the ratio goes to +infinity and Mathf.Lerp clamps it, so the light snaps between maxIntensity and minIntensity each frame. If deltaTime is ever 0, for example when paused, 0/0 gives NaN, and the Lerp result needs a check. A test should confirm that duration 0 yields every frame and alternates the two intensities.